When a user adds a new shortcut under My Shortcut, the other parts of the launcher are told that a shortcut was deleted. Anything listening for shortcut edits reacts the wrong way. Adding a shortcut should be announced as an add or edit, the same as the other creation paths.

In the add-shortcut branch, after the new shortcut is saved to `currentUser.MyShortcutwarper` at `GetMyShortcutSavePath()`, the code calls `PublishMyshortCutEditEvent` with `EditTypeEnum.Delete`. `EditUserCreateShortCut` and `ConfigSystemCreateShortcut` both publish `AddOrEdit` for the same kind of action, so subscribers receive a delete for something that was just created. The existing comment points out the mismatch but doesn't fix it. I'm passing `EditTypeEnum.AddOrEdit` instead and keeping the same `ShortcutMode` and `buttonListControl` arguments. That keeps this path consistent with the other two creation paths, and subscribers need no special handling.

A test should add a shortcut through this path and check two things. Listeners should receive `AddOrEdit`, and any view that mirrors My Shortcut should now show the new button instead of dropping or ignoring it. I should also look at the subscribers, in case any of them had been relying on the Delete signal to refresh.